When EDI runs standalone and a water analysis is imported, the temperature label is written straight into the water analysis table and the feed stream as raw text. If the user has picked a display temperature unit other than the internal one, the stored temperature is in the wrong unit and later calculations get a wrong feed temperature. The stored temperature should always be in the internal unit, whatever unit the user has selected.

Right now, in the isEDIStandAlone branch, lblTemperature.Text goes unchanged into three places. It fills the first column of a new WaterAnalysis row when the table is empty. It overwrites Rows[0]["temperature"] when a row already exists. It is also passed to Convert.ToSingle for streams[0].Temperature. The label shows the value in the user's chosen unit (UnitHelper.TempUnit), but the stored data is probably expected in internal units. So a user working in the other temperature unit ends up with a mismatched value. The pH, alkalinity and SDI fields have no unit conversion, so they can stay as they are.

I'll parse the label with Utilities.GetValue, convert it once through UnitHelper.ToIntTemp with UnitHelper.TempUnit, and hold the result in a local double. All three places then use that one value. Converting once keeps the three values consistent and avoids running the conversion three times. The stream still wants a single, so it gets Convert.ToSingle of the double. Something still needs a look: does any code that reads WaterAnalysis back into the label assume the column holds display units? If so, it will now need to convert back. A test should set a non-internal temperature unit, import a known value, and check that both the new-row path and the existing-row path, plus streams[0].Temperature, hold the converted internal value. It should also check that a value already in the internal unit passes through unchanged.